The Google Calendar timeline code is cluttered with noise that makes it harder to read and maintain. It has explicit casts to object on property setters, a fully qualified Timeline type in the constructor, and an unused CompilerServices import. It should read like ordinary hand-written C#, with no change in behaviour.

Today GoogleCalendarTimeline stores GroupColor and CalendarsToShow by assigning to Properties with an explicit (object) cast. Assigning an int or a string array to an object-typed slot already converts implicitly, so the casts add nothing. The constructor's getDefaultDisplayName parameter spells out Finkit.ManicTime.Plugins.Timelines.Timeline even though that namespace is already imported. The System.Runtime.CompilerServices using is not referenced by anything the file's body uses.

I drop the casts, shorten the type name and remove the import. I do the same cleanup in the sibling validation rule and the day-by-day GetEvents call, and I reorder the fields in the wizard view model so its summary comment sits on timelineKey. The one thing I still need to check is that no other Timeline type in scope makes the short name ambiguous. The build should catch that. No test is needed beyond compiling, because the boxed values and the getters stay exactly as they are.